Several test doc comments point to numbered issues ("Issue 40 item 2", "the taxable year of issue 40") instead of saying what they pin down. Those numbers mean nothing to someone reading the code. Each comment should describe its own scenario, with the book year named by ClosingTests.BookIssueYear.

In this file, the class summary says the yearly trial balance is opened "on the taxable year of issue 40". The scroll-bar test's summary opens with "Issue 40 item 2:". Neither tells a reader which data is meant. The year actually comes from ClosingTests.BookIssueYear, so I name that constant in the class summary. In the test summary I drop the issue prefix and start the sentence at "On the balance-sheet tab". The rest of that comment already describes the behaviour: the clicks on the scroll bar's right end, the 1280-pixel width, and 当期残高 being cut.

The same references run through the other test files: issues 33, 40, 41, 42, 47, 51, 52, 55, 72, 75, 76 and 83. I strip them there too. Where a comment says "the issue's journals", it becomes "BookIssueYear's journals". These are comment-only edits and no behaviour changes. The only check is that the project still builds and the tests still run.